A popup panel can come back at the wrong place, or stay offscreen, after both kinds of hiding overlap: the lost-focus hide and the applied (forced) hide. It should always return to its real on-screen position, and reopening a panel should start from a clean state.

Both the lost-focus path, guarded by m_isHide and isLostFocusHide, and the applied-hide path, guarded by m_isAppliedHide, save _localPosition into m_lastHidePosition before moving the panel to hidePosition. Each checks only its own flag. So if one hide is already active, the panel is already at hidePosition, and the second hide overwrites the saved position with hidePosition. Restoring then leaves the panel offscreen. The fix I want is for each path to save the position only when the other hide is not active, so only the first hide records it. I keep the single shared m_lastHidePosition rather than adding a second saved slot, because both hides restore to the same on-screen spot.

Separately, the show entry point runs Init and StartPanel but leaves m_isOut as it was. That flag probably marks a panel that is leaving, so I reset it to false there. Tests should run lost-focus then applied hide, and the reverse, then restore both, and check the panel ends at its original position. They should also close and reopen a panel and check it behaves normally.